The project still depends on the old MigraDoc and PdfSharp packages for building PDF reports. We want it moved to the MigraDocCore/PdfSharpCore ports so it builds against the newer, maintained libraries. Every file that produces PDF output has to compile and keep working after the switch.

This file still imports MigraDoc.DocumentObjectModel, MigraDoc.DocumentObjectModel.Shapes.Charts and MigraDoc.Rendering. After the package swap those namespaces won't resolve, so I'll point each one at its MigraDocCore counterpart. The type names should carry over, so the body probably needs no edits, but I'll still check that the chart and rendering calls here compile. While I'm in the using block I'll drop imports I believe are unused: Microsoft.Win32, LibertyMetersDataView, LibertyConfigurationDataInterpretation, LibertyTransientReportGenerator, ESL.Hawk.Configuration and LibertySTSReport. Those assemblies may not be referenced after the migration anyway. Removing an import that something here does use will show up at compile time, so the build settles that. The file also repeats the System.Windows.Forms and System.Xml usings. The compiler accepts the duplicates, so I'll leave them.

Other files need matching changes. PrintWrapper constructs PdfDocumentRenderer with a PdfFontEmbedding argument, and I believe the Core port has no such overload, so that call becomes just the unicode flag. PdfSharp.Pdf becomes PdfSharpCore.Pdf. MainFrame also uses iTextSharp's BaseColor.BLACK, which appears as BaseColor.Black in the iTextSharp version we're moving to, so I'll change that too. For testing, I'll rebuild, then generate a configuration printout and confirm that its header, footer, tables and charts still render into the saved PDF.